When standard input ends while the route game is waiting for a "from" or "to" member ID, the program crashes instead of quitting. Piped or scripted runs, and users who send end-of-input, should see the game end cleanly, the same as typing "exit".

The main loop reads fromID and toID with Console.ReadLine and immediately calls Equals("exit") on the result. ReadLine returns null once input is exhausted, so at either prompt the call throws a null reference exception rather than ending the loop. I want end-of-input treated exactly like "exit", which means breaking out of the loop at whichever prompt hits it. A null check placed before the Equals call at each read is enough. Comparing the other way round, with "exit".Equals(fromID), would also avoid the throw, but it would let null fall through to the ID lookup, which would then need its own check. The existing untrimmed, case-sensitive comparison stays the same, and the loop comment should now mention that input ending also stops it.

The test should cover both prompts. Empty input makes the very first ReadLine return null. Input of "1\n" supplies a fromID and then runs out at the "to" prompt. Both runs should return normally without throwing.